The remoting wrapper properties in the Autodesk.Max.Remoting layer, including this one's EdgeSprings, SelfNode, the tables, the flags, HitPoint, LastFrame and PointCache, read and write the underlying Max object from whatever thread the caller happens to be on. Callers on worker or remoting threads reach into 3ds Max off its owning thread. Every property getter and setter should run against the implementation on the owning thread, no matter which thread calls it. Callers should get the same values and the same exceptions they get today, so that remote clients can use these objects without crashing or corrupting the host.

Each property in this class forwards straight to Impl. Scalar properties such as IsMesh, IsPatch, AddSprings, LastFrame and NukeRenderCache return or assign the Impl value as-is. Object-valued ones such as SelfNode, InverseTM and HitPoint wrap a non-null result in a new RINode, RMatrix3 or RPoint3 bound to __Sync. The ITab properties always build a new RTab over the Impl table. Setters unwrap by casting value to the matching R type and passing its Implementation. Nothing here checks which thread is running. A call from a background thread therefore touches the native object directly, and that is the problem.

The class already has InvokeRequired and Invoke available, and the same treatment is being applied across the other remoting wrappers (IFPValue, the node/Tm holder, the IK joint wrappers). So I'll use the same pattern here. Each accessor first checks InvokeRequired. If it is true, the getter invokes a Func that re-reads the same property on this and casts the boxed result back to the property type. The setter invokes an Action that re-assigns value to this and then returns. On the owning thread the recursive call finds InvokeRequired false and runs the existing body unchanged. I could marshal only the raw Impl access and wrap the result on the calling side. Re-entering the whole property is simpler and keeps one code path, and that matters most because these files follow a regular, repeated shape. It also means the wrapper is built on the owning thread, with the same __Sync as before.

Edge cases. Invoke returns object, so value-type getters (bool, int) unbox with a cast. A null from SelfNode, InverseTM or HitPoint comes back as null and casts cleanly to the interface type. The setter's cast rules do not move. A non-R value still throws InvalidCastException and null still throws NullReferenceException. The difference is that on a foreign thread the throw now happens inside the invoked delegate. Whether Invoke rethrows it unchanged or wraps it probably depends on how Invoke is implemented, and that still needs a look. The existing comments about distinct RTab instances per read stay true, because the marshalled getter still runs the same body. The lambdas capture value, which is fine because the call is synchronous. I'll use fully qualified System.Func and System.Action so the code doesn't rely on a using directive.

The rest of the work is mechanical: every property in this class except Id gets the same guard, and no other member is touched. The getter and setter of Id sit outside the edited region, so I'll check whether Id needs the guard too, to stay consistent. I should also check that Invoke is a synchronous call that waits for the result. If it queued the work and returned early, the getters would return nothing useful.

Tests should pin down a few things. A getter called from a non-owning thread returns the same value as one called on the owning thread, for a bool, an int, a wrapped object and an ITab. A setter called from a worker thread is visible afterwards on the owning thread. Null object results stay null across the marshal. Calls already on the owning thread never go through Invoke. Passing a non-R value or null to a setter still fails, on either thread.

One risk is deadlock. If the owning thread is blocked waiting on the worker while the worker calls Invoke, the call hangs. The change doesn't add that hazard, because any synchronous marshal has it, but it's worth keeping in mind in test setup.